On Windows, the file pages treat paths as case-sensitive, so the same file typed with different letter case is not seen as a duplicate. Windows file systems ignore case, as Mac OS X does. Paths differing only in case should count as the same file on both platforms.

Right now the constructor sets FsIsCaseSensitive to true for every platform except TelvaTorPlatform.MacOSX. According to the comment, derived pages lower-case paths for duplicate checks when this is false. So on Windows, "C:\Data\a.txt" and "c:\data\A.TXT" count as two entries, even though they point to the same file. The simplest fix is to also exclude TelvaTorPlatform.WINDOWS from the case-sensitive condition and update the comment to match. Every derived page then gets the right behaviour without its own check. I keep this as a platform decision instead of probing the file system. A probe would be more precise, but it needs an existing path, and the rest of the code already branches on TelvaTorEnvironment.Platform.

Other platforms stay case-sensitive. A test should check that on Windows and Mac OS X, FsIsCaseSensitive is false and paths differing only in case collapse into one entry. Elsewhere the flag should stay true. It still needs a look whether the derived pages' duplicate checks rely on anything besides lower-casing.